Sorting the list by the "isHaveFile" column in either direction is broken in this service. It still orders by a property named Extension, which no longer matches the entity; the entity's property is now FileExtension. The column should sort ascending and descending again without breaking the build.

The sort switch maps column keys to OrderBy and OrderByDescending lambdas. For "isHaveFile" both branches order by m.Extension. The entity this query works on probably exposes the file extension as FileExtension now. Other DesignerService sorts are moving to FileExtension and dropping precomputed fields such as IsHaveFile and VariableCount, so the old name here no longer matches the entity. I rename the property in both directions and fix the comment above the case so it names FileExtension. I keep ordering by the raw extension rather than switching to !string.IsNullOrEmpty(x.FileExtension) as another service does. The existing comment already says the extension stands in for whether a file is attached, and I don't want to change the ordering semantics here.

An edge case to watch is how null versus empty extensions order, since rows without files group by that. A test should check that "isHaveFile" in ascending and descending order gives the same ordering as FileExtension values in that direction, and that the other keys are unaffected.